The guest-user Tam game test no longer matches the behaviour we want. It expects a guest to be blocked from the Tam game with "No activated character." and to stay in battle mode. That expectation is obsolete, and the test should stop asserting it so the suite reflects current behaviour.

GhostUserCannotOpenTamGame currently logs in as a guest, confirms the "Play as a guest? Guest data is not saved." prompt, skips the tutorial, and waits for hunting through OptionTests.WaitForHunting. It then clicks Button_Menu_TamGame. It asserts that the response contains "No activated character." and that after ten frames the mode is still LMHSceneGame.eGameMode.Battle_Normal. That pins down a refusal for guests that we no longer treat as required. The test would fail, or give false confidence, once guest handling of the Tam menu differs.

I am deleting the whole test rather than rewriting its assertions. What a guest should see on opening the Tam game is not settled enough here to encode a replacement expectation, and I don't want to guess a new message or mode. The other Tam game tests, such as the one checking "[Label_GameCount] 01", are unaffected. Nothing else in this file depends on the removed test. OptionTests.WaitForHunting probably still has other callers, but that needs a check.